The Extras product detail page no longer works with the current in-app purchasing layer and dialog service. The product model it reads from has changed shape, pending purchases and download failures are now reported differently, and the old alert, error and table-navigation calls are gone. I want the page working again on the current APIs. The buy button should show the price, "Purchased", a pending label or download progress as before, and its enabled state must follow its state. That last part matters: today a tap can be allowed or refused based on a state the button has already left.

Today `ExtrasProductViewModel` forwards almost everything to presentation members on the product view model, such as `HasCurrentContentVersion`, `AvailableContentVersion`, `ShowAvailableContentVersion`, `IsPendingActivation`, `PendingActivationLabel`, `PurchaseToggleLabel` and `CanDisplayAllSupportedVehicles`. The product model now exposes raw data: `CurrentContentVersion`, `DownloadContentVersion`, `WasPurchased`, `FormattedPrice`, `SupportedVehicles`, `WasPurchasedAndNewContentDownloadIsAvailable` and `DidPurchaseVerifyFail`. The same shift shows up in the sibling Extras view models. The product row reads `Title`, `FormattedPrice` and `SupportedVehicles`, and the dialog calls become awaited `DisplayOKAlert`, `DisplayYesNoAlert` and `DisplayTwoButtonAlert`. So I derive the presentation values here. `HasCurrentContentVersion` becomes "current version is non-empty". `CanDisplayAllSupportedVehicles` becomes "`SupportedVehicles` has at least one entry". A private `PurchaseToggleLabel` picks `Strings.PurchasedText` when the product was purchased and `FormattedPrice` otherwise.

The button problem is separate and real. `BuyCommand` is generated with `CanExecute = nameof(CanExecuteBuyButton)`, which switches on `BuyButtonState`, but the setter only calls `SetProperty`. Nothing re-queries the command, so the enabled state goes stale after Blocked, Ready or None transitions. I want the setter to call `BuyCommand.NotifyCanExecuteChanged()` only when `SetProperty` reports a real change, so repeated identical assignments stay quiet. I'm also dropping `IncludeCancelCommand = false` from the attribute. False is the generator's default anyway, so the attribute only gets shorter. `BuyAsync` now passes the product view model itself to `PurchaseProductAsync`, not its identifier.

For pending purchases there is no per-product flag any more. I ask `inAppPurchaseService.GetPendingPurchaseProductNames()` whether it contains this `ProductIdentifier`, and if so show `Strings.PendingPurchaseText`. Download progress text comes from `e.DownloadInfo.FormattedDownloadStatusString`. Failure matching changes from `UniqueIdentifier == ItemIdentifier` to checking whether `e.DownloadInfo.ProductIdentifiers` contains our product, because one download can carry several products. The failure alert uses `Strings.DownloadErrorTitleText` with `e.Error.Message`. That handler still sets state directly without the main-thread service, as its comment says; I leave that alone here.

Verification now has one signal, `DidPurchaseVerifyFail`. The old Invalid and Error branches both reset the button to Ready with the toggle label, so they collapse into one branch. That branch resets the button and then shows `Strings.ProblemVerifyingPurchasesText` with the "try again later" message. Whether unexpected verification errors still reach `errorService` somewhere else needs a look in the service. For supported vehicles, the old path fetched a table result and navigated to `NavigationRoutes.TableView`. That route and the result wrapper don't fit the new model, and the list is already in memory. So I show it in an OK alert titled "Vehicles", one vehicle per line. `string.Join` needs a non-null list, so I should confirm that the page offers this action only when `CanDisplayAllSupportedVehicles` is true.

I add `OnPageAppearingAsync`, `OnPageDisappearingAsync`, `OnPageLoadedAsync` and `OnPageUnloadedAsync` as completed tasks. I expect the lifecycle interface to require them, and this page has nothing to do at those points. `Strings` is aliased to `WelmeBex.Resources.General.Strings` so it can't clash with anything pulled in by `WelmeBex.Resources`.

Tests should pin down the following:
- A pending product shows Blocked with the pending text.
- Otherwise the button shows Ready with the price, or "Purchased" once bought.
- `BuyCommand.CanExecuteChanged` fires on each real state change but not when the same state is assigned again.
- A download failure for another product leaves the button untouched.
- A matching failure clears the button and alerts with the error message.
- A failed verification returns the button to Ready before the alert.
- The vehicles alert joins entries with `Environment.NewLine`.